When ZalvaNex runs go through the controller in parallel, a remote client that finishes one run and is handed the next can lose that next run's simulation, so the run never starts or stalls. Each client should run one run after another reliably.

Right now ModelRun calls m_Simulation.Simulate(), sets the final Status (and message) from the result, and only then sets m_Simulation to Nothing so that a later KillCommand does nothing for the finished run. With remote runs now started on their own thread, the executor polls Status from elsewhere. As soon as it sees a finished or failed status, it probably sets up the client's next run, including a new simulation. The trailing clear on the old run's thread can then wipe out that new simulation. This is a plain ordering race.

I'll clear m_Simulation immediately after Simulate returns and before any final Status is written. A lock or a check that the reference is unchanged would also work, but reordering is simpler and keeps the existing meaning. The result is held in a local, so nothing downstream needs the field. A kill that arrives between the end of Simulate and the status write now does nothing, which is correct because the run is already over. A test should drive more runs than servers, such as three runs on two local slots, and check that all of them complete.